Reloading the schema provider throws an InvalidOperationException whenever it is pointed at a live SQL Server connection instead of SQL script files. The exception text says the schema of a live database cannot be read yet. Users who want to document or compare a running database first have to script it out by hand. The provider should load a live database's tables and their structure straight from the connection. It should also report how many rows each table holds, which script files cannot supply.

Right now Reload throws as soon as m_source is null. Otherwise it builds one SqlDatabase named after the first script file, with ServerName "(script)". It feeds every file through a ScriptReader, raises OnIncrementProgress per file, and then replaces the contents of Databases with that one database. A connection-backed provider has no files, so the only thing it does is throw. The reader already turns CREATE text into model objects. So rather than building a second path that fills SqlTable and its columns directly from catalog rows, I'll have LiveSchema query the catalog views and emit equivalent CREATE statements. The same reader then parses them, which keeps one parsing path for both sources.

In the live branch the database takes its Name from m_connection.Database and its ServerName from m_connection.DataSource. I raise progress once with the database name. I open the connection only if it isn't already open, and close it in a finally block only if I opened it, so a caller's open connection is left as it was. Parse errors on generated text aren't the user's to fix and there is no m_source to raise them on, so the reader gets a no-op error handler. LiveSchema hands back row counts keyed by "schema.table". After reading, I set RowCount on each table that has a match, using Owner + "." + Name as the key. The script branch leaves rows null and skips that loop. Tables with no entry keep their default count.

Tests should check that a connection-backed Reload no longer throws. They should check that it yields one database carrying the connection's name and data source, and that row counts land on matching tables. They should confirm that connection state is restored whether Reload opened the connection or found it open. Script-file loading should behave as before.